ServiceProvider.callURL currently does nothing, so callers pass a URL, a hash of parameters and a listener, and no request is sent and no answer ever comes back. It should POST the parameters to the URL and hand the response text to the listener.

Right now callURL has an empty body. No request goes out, and ServiceProviderListener.serviceAnswerReceived is never called. Any code waiting on an answer just stalls. I want it to form-encode every entry of the Hash<string> and POST it. I build a NameValueCollection by walking parameters.keys() with the std Iterator, calling hasNext and next, and getting each value with get(key). WebClient.UploadValues with "POST" sends the collection form-encoded. It returns the body as bytes, which I decode as UTF-8. Then I call the listener with the original url, the parameters and the result string. The client goes in a using block so it is disposed.

The call is synchronous, and the listener is called on the caller's thread. Network errors throw straight out, and in that case the listener is not called. I note this rather than hide it. A test should check that every key reaches the server, that a UTF-8 response arrives as-is, and that the listener gets back the same url and parameters it was called with.